Several comments in the task-add form (frmTaskadd) are still in Korean, while other comments in the file, such as the note on the values shared by every row one save writes, are already in English. Maintainers who don't read Korean can't follow what the colour combo field, the category-selection routine and the link-checking branch are for. These comments should be translated to English so the file reads consistently. Behaviour must stay exactly as it is.

Right now a handful of comments in frmTaskadd are in Korean. One is on the acmb field, declared as clsColorCombo, which describes it as a user-defined colour combo. One is above 카테고리선택, which picks a category code's name in cmb카테고리 and falls back to index 0, "없음", when there is no match. Two are in the txt링크1 validation block: one says hyperlinks (HTTP or WWW prefixes) aren't checked, and one says a trailing backslash is stripped. Other comments, like the one about values shared by every save row, are already in English, so the mix is the only thing to fix.

I'm changing comments only. Identifiers like 카테고리선택, cmb카테고리, txt링크1 and Task날짜 keep their Korean names, because renaming them would spread into every caller and any designer code that refers to them. The literal "없음" is runtime data the user sees and probably also what the category lookup compares against, so I quote it in the English comment rather than translate it. For acmb, I'd rather describe what it is for, the colour combo of the categories, than translate "user-defined" word for word. That phrase probably refers to the custom clsColorCombo class, but the reader cares more about what the combo holds.

The executable statements on these lines, the trailing-backslash trim and the Dir calls, must stay character for character the same. There's no behaviour to test. A build plus a quick look that those statements are unchanged is enough. The remaining Korean comments elsewhere in the file still need a look later.